This control subscribes to its window's scaling-change notification whenever it is loaded and never unsubscribes. Once removed from the tree, it stays attached to the window and keeps reacting to DPI changes. Repeated load/unload cycles also stack duplicate subscriptions, leaking memory and wasting work. The subscription should end when the control is unloaded.

When the control loads, it looks up its TopLevel and attaches an anonymous lambda to ScalingChanged that calls HandleScaleChanged. Because the handler is an anonymous lambda that is never stored, it can never be detached. The TopLevel keeps a reference to the control for as long as the window lives. Each reload probably adds another handler, so one scaling change calls HandleScaleChanged several times. I'll move the body into a named method, OnTopLevelScalingChanged. I'll also remember which TopLevel I subscribed to in a nullable field, and in OnUnloaded detach from that same instance and clear the field. I use the stored reference rather than calling TopLevel.GetTopLevel again on unload, because by then the control may already be detached from the tree and the lookup could return null or a different TopLevel.

A test should load and unload the control several times, then raise a scaling change. It should check that HandleScaleChanged runs exactly once while loaded and not at all after unload.